The AI fighter controller still reaches the game's managers through each manager's own static instance (game manager, time machine, item manager, config manager). It also imports the data manager as if it were a namespace, though the data manager is used elsewhere as a singleton type. The rest of the code is moving to one shared way of reaching these managers, and this controller has to follow. The goal is that it builds against that shared access point and that its behaviour does not change: target finding, decision timing, weapon choice and difficulty lookup.

Right now this controller reaches its managers in the older style. It calls GameManager.Instance.battleInspector to find a random enemy and the closest weapon spawn point, TimeMachine.Instance.fixedTimeDelta to count down _fDecisionTimer and count up _fAvoidTimer, and ItemManager.Instance.GetWeaponCategory to turn the attached weapon into an attack category. The difficulty setup calls ConfigManager.Instance.Viewer with GameManager.Instance.CurrentObjective. The other controllers are being moved from Singleton<X>.Instance to one Singleton class with a named member for each manager, such as Singleton.GameManager, Singleton.ScenesManager and Singleton.DataManager. This file is one of the holdouts, so I am moving it to the same accessor.

The config manager needs care. Elsewhere it is reached as Singleton.DataManager.ConfigManager.Viewer, not as a standalone singleton. So ConfigManager.Instance here becomes Singleton.DataManager.ConfigManager, and the three difficulty branches (KOTH, quick match, mission by EnemyDifficulty) go through that path. The branch conditions stay the same: an empty MissionID still means botmatch or PvP, and the KING_OF_THE_HILL objective type still picks the KOTH settings.

The import line also needs a look. The file says "using DataManager;", but other code treats DataManager as a class with nested types like DataManager.ProfileDataManager. A plain using directive only accepts a namespace. I think the file imports it so that ConfigDataManager.AIDifficultySettings can be written without a prefix. A "using static DataManager;" brings the class's nested types into scope, so that unqualified name keeps resolving. The other option is to qualify it as DataManager.ConfigDataManager everywhere. That would also work, but the static import is a one-line change and leaves the difficulty code easy to read.

I am not changing the type references. ItemManager.Weapon, ItemManager.WeaponCategory, GameManager.BaseObjectiveDescription.ObjectiveType and the SpawnPoint cast all name types, not instances, so they stay. Only the instance hops move to Singleton. I should confirm that each Singleton member returns the same object the old .Instance did. If any of them is lazy or built in a different way, the AI could end up reading a different battleInspector or time source. That would change timing without any visible error.

Nothing about behaviour should move. The decision timer still decreases by fixedTimeDelta and returns early while it is above zero. The avoid timer still increases by a single fixedTimeDelta on each decision tick with no obstacle hit, and it still drops to IDLE once it passes AVOID_MAX_TIME. When no enemy is found, the state still goes to IDLE while the decision step keeps running. The other managers named in this file (any remaining .Instance uses outside the visible sections) need the same sweep, or the build will break partway through. The other controllers are already being converted alongside this one.

For checks, the first thing is that the project compiles with the static import and the new accessors. Beyond that, a test should set up an objective with an empty MissionID for both KOTH and non-KOTH, and one with a MissionID, and confirm the matching difficulty settings come back. It should also confirm that a fighter with no weapon targets the closest weapon spawn, and that decision ticks still happen at the same rate as before.